The mannequin tests already check that pulse settings turn into the right bytes, but nothing checks the precordial signs the same way. These include the heart-region visibility, the upper impulse, the heartbeat, the frequency and the vessel regions. If how they are encoded drifts, the mannequin quietly shows the wrong findings and no test fails. I want test coverage that starts the program and sets each precordial sign through the domain service. It should confirm the exact command the mannequin receives, including defaults, scenarios, turning everything off, and the rule that force and area cannot be set without an upper impulse.

Today the test class starts a `StartedProgram` and uses the `Sends` helper with `Command(...)` to check that an action produces a given mannequin frame. The pulse test does this against `IPulseDomainService` and command 14. The precordial side is sent as command 13, but no test exercises it. So the bit packing of regions and upper impulse, the apex byte, the frequency and the force byte are all unguarded. I only need a new fact in this class. It follows the pulse test's shape and pulls `IPrecordialDomainService` from `program.Get`, so no production code changes.

The test starts from the frame sent at startup, `Command(13, 0x17, 0, 80, 1)`, which is the default state. Then I change one thing at a time and state the whole expected frame after each step, so every step isolates one field. Frequency goes to 70 and stays there. Ascending aorta, pulmonary trunk and abdominal aorta are switched off in turn and each clears its own bit: 0x17 to 0x16 to 0x14 to 0x10. A strengthened heartbeat gives 0x18. Apex view sets the second byte to 1. The upper impulse localization and area move the first byte to 0x88 and then 0xD8. A negative force clears the last byte. I take these values from how the service builds the frame. I should confirm them against the command builder rather than work out the bit layout from the test alone.

The interesting edge case is the upper impulse. When localization goes back to `None`, the frame becomes 0x08 with force back to 1. After that, setting force or area throws `Exception`. The test has to pin both halves: the reset to a normal force, and the refusal. I assert the plain `Exception` type because `Assert.Throws` matches the exact type. If the service throws something more specific, this needs checking and adjusting.

Beyond single setters, I cover three whole-state operations. `SetScenario` with a `Precordial(90)` whose `AbdominalAorta` is false should give 0x13 at frequency 90. `TurnOffAll` should zero the first two bytes but keep frequency and force. `ResetDefaults` should return to exactly the startup frame. That last check ties the default frame to the reset path, so the two cannot drift apart.

I need the `PrecordialDomain` and `PrecordialDomain.Enums` namespaces for the service, the `Precordial` type and the enums. Some member names, such as `SetHeathbeat` and `RightVeterculHeart`, are spelled oddly. I use them as they are, since the test must call the real API.